Several enemy types have no scene tests: the sleeping ghost, the spider that grabs Finn, the laser turret, the pathing and spinning group enemies, the diver, the falling log, the hand and the walking tower. Any of them could break and nothing would show it. I want each one tested by its defining behaviour in a plain room: how it wakes or starts, how it hurts or holds Finn, and what a slice does to it. The laser turret also has to fire in an ordinary room, not only in the Hydra boss arena.

The existing enemy scene tests cover a set of enemies, ending with the pogo's collider check. None of them builds these nine types, so their behaviour is untested. I plan a second test class in the same file, in the same style: build the room with one enemy, run time forward, then assert on state, position, Finn's health or the active shots. Each test also needs a builder in Enemies that sets up the enemy with short, fixed timings so the runs stay brief.

The laser turret shows a real gap. The laser prefab is only made inside Bosses.Laser(), which Hydra calls. That code finds the ShotsHandler after the fact and sets its laserPrefab. In an ordinary room the handler has no laser prefab, so a StaticLaser has nothing to fire. I could call that helper from the turret builder too. The cleaner fix is to build the laser where the shot prefab is built, in Level's shared setup, and pass it into the ShotsHandler there. Hydra then drops its call and the helper goes away, and every room gets lasers the same way it gets projectiles.

Some enemies only start when their group is triggered. The pather and spinner tests expect them to start with their group right away, so their builders set the group's activationState to Active. The spinner and diver also get a followCamOffset so they have a place to sit relative to the camera. For the diver I assert that it reaches FollowAttackingHard and that CamFollow.forceRight is set, which is the camera lock its charge should cause. For the pather I sample its y over thirty short steps and expect it to cover most of the span between its two path points.

Timing is the fragile part. The spinner's collider is only on at certain moments, so the test waits in small steps until it is enabled before slicing, with an upper bound on the loop. It also waits in steps for the first projectile rather than at one fixed time. The tower's shot might be allocated and already gone when the test checks, so the test also accepts an AllocateProjectile entry in Host.log. The hand test slices from the side away from Finn, so the cut finger does not fall on him and spoil the health check. In the log test the bomb knight gets a far trigger, so it stays put under the log until the falling log crushes it.

For the spider I move Finn under it and check that he loses input and is lifted. A slice on the spider should then free him and return him to his starting height. I compare that height at zero decimal places, because physics settling will not land exactly. The turret test checks that the turret moves along its x curve, fires and hurts Finn. A slice on its shell stops the laser for a moment, and after a second the laser comes back. The shell sits on the Shielded layer, so the slice counts as a hit and does not kill the turret.

What the tests should pin down is the behaviour each enemy is known for. The ghost wakes on a slice, rises, then dives at Finn and hurts him. The tower replaces a sliced standard part until only cannons are left, and then it falls. Lasers now work in every room.